The dex windows show an entry's name and number but not its description. The Dex Objetos should show what Moon Stone does, the ability dex should show what Pressure does, and the move dex should show the move's description text. There is also a bug in the item dex. If it is left in its list view and closed, and a link from another screen later asks it to show a specific item, it comes back still on the list instead of showing that item's description. The item data now fills more indexes, so the dex's position counter has to agree with the new data.

Today the item, ability and move dexes are checked for their header labels: the number in label1_1 and the Spanish and English name in label1_2. None of the tests checks the description text, and that text is what the dexes are for. In the item dex, label1_3 is the natural place to assert it for Moon Stone ("Hace evolucionar a ciertos Pokémon."). In the move dex I compare label1_3 against enciclo.Movimientos[10].Descr so the test follows the data rather than a copied string. The ability dex puts its description inside tabPage1_1, so there I read the first child control's text and expect "El rival gasta más PP al atacar." for Pressure.

The item data has grown. Index 5 is no longer a blank default entry, and the data test moves its blank check to index 14. Because only real items are listed and blank indexes between them are skipped, Moon Stone's position in the counter changes from "(6 de 13)" to "(14 de 21)". I update that string rather than keep the old data. Keeping the old data would hide whether the skipping of blanks still works with more entries.

The behavioural bug is in how a link opens the item dex. The user can switch the dex to its list view, probably with the Ctrl+Space shortcut, and then dismiss it with the esc button. A later request from the encyclopedia to show item 95 then reuses that window in its list state. The fix I want is that any request for a specific item forces the description view to be visible and the list hidden before the item is loaded. It is better to do this on the incoming request than to reset the view on close. A user who deliberately reopens the dex from the menu may reasonably expect the list they left. A link, though, always means "show me this entry".

The new test pins down exactly that sequence. It opens the item dex, checks that the shortcut is handled, and clicks esc. It then asks for 95 and asserts that the description control is visible, the list is not, and label1_2 reads "Piedra Solar\r\n(Sun Stone)". The existing navigation test already ends on Sun Stone after button_5, so its final state is explicit. Whatever code reveals the description panel needs to be shared between the normal open path and the link path. I still need to check that the ability and move dexes get the same treatment if they have a list mode.